When a purchase debt that was already partly paid is settled by entering more than the remaining amount, there is no UI-driven test checking what gets stored. Only the outstanding rest should be recorded as paid, never the overpayment. Without a test, an overpaid debt could be booked at the full entered sum and inflate purchase payments without anyone noticing.

The test just above covers a purchase debt paid in two parts. It starts from UnpaidPurchase, opens the debt from the drawer's "AllEntities" list, and pays 4 and then the remaining 6 exactly. The assertion checks that the Paid-mode purchase payments concatenate to "4.0|-1,6.0|-1". The overpay case is not covered: after the first 4 is paid, the user enters 10 against a rest of 6. I want to pin down that the app caps the second payment at the outstanding 6.00. That matches what a cashier expects, because the extra is change and not a payment to the supplier.

I am adding a sibling fact that drives the same script. The second numpad entry taps 1 and then 0 instead of 6. The expected result is unchanged: exactly two Paid rows for OperationType.Purchase, with quantities 4.0 and 6.0 and sign -1. There must be no 10.0 row and no separate change row. I fold the PaymentMode filter into the WHERE clause so the query stays self-contained. The waits copy the existing test's timings. If the app currently books 10, this test should fail, and that failure is the signal that the payment logic needs a look.